The price override dialog lets a user change the price on a line even when the order is not a regular order, such as a credit, labels or retail inventory order. Only an order's prices should be overridable. For any other type the dialog should open, show why the override is not allowed, and keep Save unavailable. A successful price update should also play the "Enter" sound instead of "GoodScan".

At present the dialog's load code checks that a line is selected, fills lblItem and mstrUnitPrice, and then calls LoadUI while ignoring whatever it reports. Nothing stops the user from pressing Save, whatever the order type is. Errors in that block already end up in the Catch, which writes ex.Message to lblMessage. I want LoadUI to report whether an override is allowed for the current order, and to leave the reason in mstrError. That result sets btnSave.Enabled directly. When it is False, I throw mstrError so the existing Catch shows the reason, and I avoid adding a second path for messages. I could instead reject the change inside the save handler. That tells the user too late, after they have already typed a price. I need to check that LoadUI returns a Boolean and fills mstrError on every False path. Otherwise the message comes out empty.

In the save path, both the If branch and the Else branch play the success sound. Both need to change from "GoodScan" to "Enter" so they stay consistent. Tests should open the dialog on a credit order and on a labels order, and confirm Save is disabled and the reason appears in lblMessage. They should also open it on a "0-Order" and confirm Save is enabled, that a successful update plays "Enter", and that a failed update still beeps and reports "Unable to update price".